ProdFormMode has three real modes, but each one also goes by several other names: Full, ModeCrystal, Edit, Quick, ModeWaterfall, Make, Remote and ModeLimit. The form code switches on these names, and a reader has to know which mode each one really means. Every place should use only Stand, Applet and Child.

Right now ProdFormMode declares Applet, Stand and Child, plus eight aliases that take those same values. The form's switch statements mix them freely. The tab selection uses ModeCrystal, ModeWaterfall and ModeLimit. The person and description pushes and pulls use Full, Quick and Remote. The preview load and unload use Edit and Make. All of this works, because the aliases have equal values. But a case on Edit looks as if it were a separate mode from Full. Because of that, the preview comment claims that only "Edit and Make" load the preview. I will drop the aliases from the enum and put the canonical names in every case label. I prefer this over documenting the aliases better, because the names carry no distinction at all.

I also need to check that no switch ends up with two labels that now read the same, such as Stand twice in one switch. The old code could not have that either, since duplicate constant values would not compile. The summary comment and the preview comment need rewording. The test that asserts the aliases equal their modes has to go, because those names will no longer exist. Any remaining use of the old names elsewhere in the project still needs a search, since that code would stop compiling.